A tile stops responding after a tap whose finger is released off it. Every later tap on that tile is ignored, so the player can no longer select it. A tile should be selectable again on any later tap, however the previous touch ended.

Today ItemScript.OnPress sets isPressed and then ignores any further press until OnClick clears the flag. NGUI calls OnPress twice per touch, once on press and once on release, and it does so even when the release happens off the tile. In that case OnClick probably never fires, so isPressed stays true and the item is locked out. Making OnClick more reliable would not help, because the release-off-tile path never reaches it. I will make OnPress flip isPressed on each call and act only when the flag turns true. The press then selects, and the release simply resets the flag.

If OnClick still clears isPressed, it could throw off the alternation, so I need to check that. The test should replay the press sequence dog, dog, tile, dog through SendMessage("OnPress"), with no OnClick in between. After the final dog press, dog.selectedObj must be active. That confirms the dog tile can be selected again after a full press and release and a tap on another tile.